The dashboard's order and parcel statistics are built from bare SQL strings. This is also true of other WMS list views. Values such as the warehouse key are probably built into the text. The statistics queries should carry their parameters with them, like the reworked list queries elsewhere, so they stay correct and consistent.

The dashboard view has two helpers, getBestellungStats and getPacketStats. They create a cylatroBestellungList or cylatroVersandList, call getBestellungCount or getVersandCount with the current warehouse's kWarenLager, and return the result as a string. In the other files getVersandCount now returns a SqlAbfrage. It carries a parameter for @kWarenLager and a {0} placeholder for the number of days. So string no longer fits as the type here. getBestellungCount is probably being switched the same way, but I still need to check that.

The smallest fit is to have both helpers return SqlAbfrage and let the locals use var. The intern article view does the same, since its lvArtikel.Initialize now takes the query object. Whoever calls these two helpers probably feeds the chart or formats the {0} with the day count. Those callers have to accept SqlAbfrage and keep the parameters, so I need to look at them. A test should check that the dashboard query runs against the right warehouse and that the day count fills the placeholder.